The MDF-e sender does not build in its own project. Its form file still imports namespaces that this project no longer has, and a grid style reference no longer resolves cleanly. The form must compile so the sender can be started and tested.

The form file imports Belvebex.Utilidades, QuavoVex.PDF, QuavoVex.NFe2QCom, QuavoVex.Utilidades and QuavoVex.NFSe. These probably come from the NF-e program this form was split from. The MDF-e project does not provide them, so the using directives alone stop compilation. I drop those imports rather than stubbing empty namespaces, because nothing the form still needs should live there. I still need to check that no remaining member depends on a type from them. Belvebex, C1Input, C1FlexGrid and Properties stay.

In the summary grid setup, _gridResumo.VisualStyle is set with a bare VisualStyle.Office2007Blue. With both C1.Win.C1FlexGrid and C1.Win.C1Input imported, that name is probably ambiguous. I qualify it as C1.Win.C1FlexGrid.VisualStyle so the grid keeps the same style without dropping the C1Input import that the buttons need. A test should at least construct the form through its normal start, and the existing argument check should still reject missing parameters.